Several framework components misbehave in edge cases, and the framework tests do not catch them. A second NoSwipe that goes away clears the global instance, so the first one is lost. An animation-event listener that has only a float, string or object handler never hears its events. One that has no matching handler can fail when an event arrives. Buoyancy measures water depth from a fixed point instead of a surface under the object, so partial submersion comes out wrong. Separately, reaching exactly the high score and then passing it gets no announcement. All should be fixed and tested.

NoSwipe.OnDestroy sets sGlobalInstance to null no matter which object is being destroyed. A second NoSwipe probably removes itself when it finds an existing instance, so destroying it wipes the first one's registration. The fix is to clear the static only when it still points at this object. I'll test it in the existing swipe test: add a second NoSwipe, wait a frame, and assert that NoSwipe.sInstance is still the original. In NoAnimEventListener, OnAnimationEventInt guards every branch on HandleAnimEventInt. A listener with only HandleAnimEventFloat is silently skipped. A kFloat listener that has only an int handler calls a null float delegate. Each case should check its own delegate. Tests: switch the existing listener to kFloat with no float handler and check that the event string does not change. Then a fresh listener with only a float handler, mapping index 1 to 2f, should append "2".

NoBuoyantVolume.GetSurfacePos ignores its argument and returns Vector3.zero, so the surface is the world origin, not the water plane under the point. Returning the input's x and z with y = 0 puts the surface directly beneath the point. That is probably what the depth maths expects. To pin the geometry down, I'll place the volume's centre 0.2 above the surface. That leaves a cap 0.3 deep under water, and I'll assert the submerged fraction is 0.216 to three places. That value fits a sphere of radius 0.5 by the cap formula, so the test probably relies on the default radius; I should confirm that. Two frames should be enough for pct to update before the existing rise-out check.

Game.AddPoints announces a new high score only when mScore < sHighScore before the add. If points land exactly on the best score, the next add that passes it is missed. Changing the test to <= fixes that. GameTests covers it separately, so this file needs nothing for it.